The settings-evaluation code in `Gui.Code` is harder to read than it needs to be. The number-parsing setup keeps the invariant culture in a variable named `enUs`, which suggests US English when it is locale-neutral. Every `Evaluate…` method first copies its `setting` argument into a throwaway `groupsetting` local before switching on it. The colour-saturation method casts to float by hand and carries a comment explaining that. `Exp2` names its accumulator `num`. I want this code tidied up with no change in behaviour, so every setting still maps to exactly the same value.

Right now each of the preset-mapping methods, from `EvaluateMsaaSampleCount` through `EvaluateDepthOfFieldQuality`, starts by copying `setting` into a local `int groupsetting` and then switches on that copy. The copy does nothing. The parameter is never reassigned, so switching on `setting` directly is equivalent. Having the same two lines in a dozen methods makes a reader wonder whether some of them mutate the value or differ in a subtle way, and none do. I'll drop the local everywhere and switch on the parameter. The case labels and returned values stay exactly as they are.

The parsing setup near the top stores `CultureInfo.InvariantCulture` in a variable called `enUs`. It then reads that variable only to get its `NumberFormat`. The name contradicts the comment right above it, which says the invariant culture keeps parsing independent of the user's locale. Someone skimming could think the code pins parsing to US English. The variable has no other purpose, so I'll take `NumberFormatInfo` straight from `CultureInfo.InvariantCulture.NumberFormat`. Renaming the variable would also fix the confusion, but an extra local whose only job is to be dereferenced once isn't worth keeping. `numberFormat` and the later `intStyles` and its comment stay as they are.

In `Exp2`, the accumulator `num` becomes `result`, which says what the loop builds. The logic is unchanged: it starts at 1 and shifts left once per decrement of `power` while the pre-decremented value is non-negative. For zero or a negative `power` it returns 1, as before. I'm not replacing the loop with a single shift expression. That would change how negative or very large inputs behave, and this pass is meant to be purely cosmetic.

`EvaluateColorSaturation` casts `setting` to float, stores it in a `float groupsetting`, and divides by `10f`. The cast is unnecessary. Because the divisor is a float literal, C# promotes the int operand to float anyway, so `setting / 10f` gives the same float result for every int, including large values where float precision runs out. The existing comment argues for the explicit cast. I'll reword it so it credits the float divisor, and keep its point that integer division would turn 15 into 1. That warning matters, because someone could later "simplify" the divisor to `10` and silently break saturation.

I need to check the edge cases for equivalence. Each switch's `default` branch, wherever one exists past the visible cases, must still be reached for out-of-range settings. It will be, since the switch expression has the same value. The parameter isn't captured or passed by reference anywhere in these bodies, so removing the copy can't change aliasing. Other code in the project may be cleaned up alongside this, but these methods keep their public signatures, so callers probably need no change.

For tests, I want the current mapping pinned down before and after. For each `Evaluate…` method, feed in every listed setting plus one out-of-range value, and assert the returned number, for example 1024 for setting 1 in `EvaluateMaxShadowMapSize` and 0.6f for setting 1 in `EvaluateGlobalTessellationFactor`. `EvaluateColorSaturation(15)` should return 1.5f, not 1. `Exp2` should return 1 for 0 and for a negative power, and 8 for 3, though it is private, so it may need testing through whatever public path uses it. For parsing, a string like "1.5" should parse to one and a half with the thread culture set to one that uses a comma decimal separator.